After buying in the mall (ShangChengButton), the list that comes back can have more or fewer goods than before. The rows on screen do not follow it: new goods may get no row, or rows for goods that are gone stay visible. Each row should show and buy the current good.

The mall fills its rows from the goods list in the 6000 reply and refreshes after each buy. My guess is that the refresh reuses the rows it already built and only fills as many as existed before, or never clears the extra ones. When the list grows from 2 to 4, the new goods get no row, or get one that still points at old data. When it shrinks from 4 to 3, the leftover MallItemView_3 and its 货4 label stay on screen. I would rather rebuild the row set from each reply, adding and hiding rows to match the count, than patch labels in place. That way every row's buy button sends the id of the good it shows.

The test should push three replies with 2, 4 and 3 goods. After the first buy, 货4 should be visible. buyBtn_3 and then OKButton should log "/new 6001 4,1", so the fourth row buys good 4 at count 1. After that buy, both 货4 and MallItemView_3 should be gone.